The database update test only checks that the seventh-barcode columns exist after the update. It never shows that a forwarder with seven barcodes can actually be saved by the forwarder setup tool and read back by the main app. I want the test to cover that round trip so a broken save or load path gets caught, not just a missing column.

Right now the test runs the update and compares the column list for each table against the expected "bar前付加7,…,barNo7" string. Then it clicks commit again and expects the "already changed" message. Having the columns proves the schema changed. It does not prove that ForwarderSetupLibrary writes seven barcodes into them, or that CALPSLibrary.App reads the seventh one back. A column test can't catch that kind of gap, so I'll drive the real code paths against the updated database in the lb folder.

I'll put the check right after the column assertions, while the updated database is still in place and before the second commit click. I'll deserialize the SKY.cf5 sample from the stubs folder into a CALPSLibrary.Forwarder, hand it to ForwarderSetupLibrary, and call SetForwarderName with an App pointed at lb, expecting 1. Next I'll reload with GetForwarders and fetch the print setting for the second "SKY" label item. The assertions pin down that the PieceCount barcode has Order 4 and that EnabledPieceNo is true. I still need to confirm the sample actually holds those values on that label item. If it doesn't, I'll adjust the sample rather than the expected values.